The shared library that the maintenance-task tree view model depends on no longer uses the TORTERIO namespace. It has been renamed to ISH. That covers the XML structure types, the business layer and its localization, the log handler and the WPF tree-grid control. The resource manager is now ISHResourceManager. Because this partial class still imports and fully qualifies the old names, it no longer compiles against the renamed library. The view model needs to build again against the ISH assemblies, with no change in behaviour. Dialogs, resource lookups, transactions and reminders should all work exactly as they do now.

This partial of MTTreeViewModel reaches the shared library in two ways: through Imports at the top, and through fully qualified names in the method bodies. The loops over SelectedMaintains cast each node as TORTERIO.Wpf.Controls.TreeGrid.HierachicalDataViewTreeNode. The date conversion calls TORTERIO.BLL.FMCommon.FromX14Date directly. Every localized dialog header and error text goes through TORTERIOResourceManager.SR.GetResource. The library now ships as ISH, with ISHResourceManager in ISH.BLL.Localization, so every one of these references breaks the build.

The narrowest fix is a rename and nothing more. I change the Imports for XMLStructure, BLL, BLL.Localization, LogHandler and Wpf.Controls.TreeGrid to their ISH counterparts. Each qualified use of TORTERIO.X becomes ISH.X, and TORTERIOResourceManager becomes ISHResourceManager. I could instead drop the full qualification and rely on the Imports of ISH.Wpf.Controls.TreeGrid and ISH.BLL. That is tempting, since the names are already imported. But it mixes a cleanup into a mechanical rename, and an unqualified HierachicalDataViewTreeNode or FMCommon could collide with something from the TORRANOR.Framework.Core imports. Keeping the existing qualified form with only the root swapped keeps the change easy to review. Some of this code already calls FMCommon.ToX14Date without qualification, and I leave that as it is.

I must not touch anything that only happens to sit near TORRANOR. The TORRANOR.Framework.Core imports and the FDialog.CreateDialog calls stay. The resource keys also stay, for example "TORRANOR.Modules.WI.DialogHeader$GEN_MT" and "...MessageText$ERROR_PERFORM_MT". Those keys are data looked up at runtime, not namespaces, and renaming them would break localization. The German UI strings, the FixedGUIDs comparison, the transaction handling in the perform loop, and the reminder date checks all stay as they are.

The same class is split across several partial files, and each carries its own TORTERIO references. These include the start and close dialogs, the report and Excel export partial, and the data-loading partial that casts m_SelectedMaintains(0). All of them have to move together, or the project still won't build. The report partial also embeds a schema-qualified table name, TORTERIO_TORRANOR.PIDX, in SQL strings. It changes to ISH_TORRANOR.PIDX there, which assumes the database schema was renamed as well. That belongs to the report partial, not to this file. After the edit I'll search the whole project for any remaining "TORTERIO", in code and in XAML namespace mappings. Then I'll confirm the project references point at the ISH assemblies.

Edge cases are few because behaviour should be identical. The one real risk is a type that was renamed differently from a plain prefix swap. ISHResourceManager.SR must still exist and expose GetResource with the same signature. HierachicalDataViewTreeNode keeps its misspelling, so I won't "fix" it. FMCommon.FromX14Date must still accept the raw INS_DATEREMIND item.

For verification, a clean build is the main check. Beyond that, I'd want a test or a manual pass to confirm three things. First, a dialog header resolves through ISHResourceManager to real text rather than the raw key. Second, performing a maintenance on a multi-node selection still writes all rows in one transaction and rolls back on failure. Third, opening the reminder editor pre-fills the date converted from the X14 value.